The rift stage list form no longer lines up with the current template and drawing APIs. The stage template lookup has a different return type than the variable that holds it. Every rift label passes a bare 110 as the last argument to the left/right text helpers, expecting it to be the layer depth. That covers the cleared label, the split name of the current stage, and the locked label. The form should build again, and all of these labels should keep drawing in the same layer as before, with the same text, positions and colour.

For each stage slot, this form computes a draw origin adjusted for scale. It looks up the stage's template through `Templates.GetGameRiftLevelTemplate` using the id from `Templates.GameRiftLevels[m_index]` and reads the player's `CurrentRiftGameLevel`. It then draws a two-line label with `g.LeftText` and `g.RightText`. Cleared stages get the "秘境.已通关" prefix and suffix. The current stage gets its `GameLevelName` split on '.', and the right line is drawn only when the split yields at least two parts. Stages past the current one get the "秘境.未激活" prefix and suffix. Every one of these calls ends with a positional 110 after `FrmAdv.m_colLevelName`.

There are two things to fix. The template variable is declared as `RiftLevelTemplate`, but the lookup probably now returns `RiftTemplate`, so the declaration has to follow it. The text helpers' parameter lists also look different now. Other forms in this same effort are moving their 110 from `maxWidth:`, `size:` or `Width:` over to `layerDepth:`. That suggests the parameter after the colour is no longer the depth. A bare 110 would then either fail to compile or quietly bind to some other parameter, such as a size or width, and misdraw the labels.

I'll name the argument `layerDepth: 110` at every call site in this form rather than reordering positional arguments to match the new signature. Naming it keeps the intent readable and protects these calls if the optional parameters get reshuffled again. It also matches how the sibling forms are being updated. I'll keep the explicit type on the template variable instead of switching to `var`, to match the surrounding style. The cleared-state block appears twice in this form, once before the current-stage block and once after, and both copies need the same update. I'll also check that the `strs.Length >= 2` branch still compiles cleanly, and look at the `else` path for any other text call that might pass depth positionally.

The layout arithmetic stays as it is: the scale offset, `levelNameLeft`, and the -71 and -42 vertical offsets. Other callers of `GetGameRiftLevelTemplate` and of `LeftText`/`RightText` elsewhere in the project still need a look, since they may carry the same positional-depth pattern. A test, or at least a manual check, should confirm three things. First, the form builds. Second, cleared, current and locked stages each render their two label lines at depth 110 with `m_colLevelName`. Third, a current-stage name without a '.' still renders its left line without error.